The local cache copies of the team and vehicle tables leave out the fuel-consumption settings. For a team, that is the group fuel norms per kilometre of travel and per motor hour. For a vehicle, it is the per-vehicle travel and motor fuel figures and the vehicle's identifier. Any code that works from the cached data can't see or use these values today. It has to go back to the database or do without them. The cached team and vehicle tables should carry these fields, with typed access from their rows, so fuel calculations can run against the cache.

Right now the typed teamDataTable defines four columns: id, Name, Descr and Setting_id. The vehicleDataTable stops at OutLinkId, after id, MakeCar, NumberPlate, Team_id, Mobitel_id, CarModel, setting_id and driver_id. Each table has the usual pieces: a private DataColumn field per column, a public accessor property, InitVars that rebinds the fields from base.Columns by name, and InitClass that creates the columns and adds them. The table adapters select exactly these columns from MySQL. The fuel fields exist in the database but never reach the cache.

That is the root cause. Nothing in the dataset schema or the SELECT statements mentions FuelWayKmGrp, FuelMotoHrGrp, FuelWayLiter, FuelMotorLiter or Identifier. So a fill leaves them out, and no row property can expose them.

I'll extend the two tables in the same pattern the generator uses for every other column. That means a field, a ...Column accessor, a lookup in InitVars, and a constructor in InitClass, placed after the existing columns and before the unique constraint on id. The team columns and the two vehicle fuel columns are typed double, and Identifier is int. None of them get AllowDBNull = false, so existing rows with NULLs still load.

I could regenerate the whole dataset from the designer instead. But this file sits alongside hand-written adapters, and regenerating would likely churn a lot of unrelated code. So I'll make targeted edits in the generated table classes and put the row-level properties in a separate partial class file. That means teamRow has to become partial, as vehicleRow probably already is, so the extra properties survive. Those row properties follow the existing idiom: cast the column value, and wrap an InvalidCastException from DBNull in a StrongTypingException that names the column and table. Both TeamTableAdapter and VehicleTableAdapter need their SELECT lists extended with the new column names. The names have to match the DataColumn names exactly, or the fill will map the values into extra columns or drop them.

The main edge case is NULL in the database. I'm not adding Is...Null helpers here, so callers that read FuelWayLiter or FuelWayKmGrp on a row with no value will get a StrongTypingException. They may need to check the column for DBNull first, and existing callers should probably get a look. Type mapping matters too. If the MySQL columns are decimal or float rather than double, the fill may still coerce them, but the cast in the getter expects a double in the DataRow. That works only because the DataColumn is declared as double and the fill converts on load. I should check the column types in the schema. Any serialized or XML copies of this cache schema may also need the new columns, which is worth checking.

A test should fill both tables from a database with known values and check that the typed properties return them. That covers a double for each fuel field and an int for Identifier. It should also check that a NULL value makes the getter throw a StrongTypingException whose message names the right column and table. It's also worth confirming that the column order and the existing columns are unchanged, and that the unique constraint on id still holds after the fill.